In EffectManager, the second parameter of GetIcon and GetEffectValue is called id2. That name doesn't say what the value is: it is matched against an effect's TargetId and used as the second number in the icon sprite name. Callers and readers have to dig into the body to learn this. I want the parameter named for what it means, with no change in behaviour.

GetIcon first looks through spriteIcons for a sprite named "ico_effect_{id}_{id2}". If none matches, it sets id2 to 0 and searches again, so the icon falls back to the generic one for that effect. GetEffectValue adds up EffectValue over every entry in lstDatas whose EffectType equals id and whose TargetId equals id2. In both methods, id2 is the target id. The name hides that, and the same file already uses TargetId for the data field. So I'll rename the parameter to targetId in both signatures and everywhere it appears in the bodies, including where GetIcon reassigns it for the fallback. The default of 0 on GetIcon stays. I am only renaming, not splitting the fallback into a separate local or restructuring the loops, so the behaviour stays exactly the same.

This goes with similar name cleanups in other classes. C# callers don't break unless they use named arguments like id2:, so I still need to search the project for that. A quick check is enough. GetIcon should still fall back to "_0" when no specific sprite exists. GetEffectValue should return the same sums for a given pair of effect type and target id as it does now.